The EXI encoders scatter bare magic numbers: 4096 as the buffer size, 0x80/128 for the simple header byte, and raw return and error codes such as 0, -5, -8 and -109. Maintainers want these replaced by shared named values. Then intent is readable and the values cannot drift apart between files.

Right now this encoder builds a BitOutputStreamExact with a literal 4096 capacity and writes the first header byte as a literal 128. The header writer elsewhere writes 0x80 directly and returns 0 or -5. The V2G encoder also compares against 0 and throws with -8, and the non-exact EXIEncoder throws with -109. The same meanings are spread as raw numbers across several files and both the exact and non-exact stream families. One mistyped copy would go unnoticed. I'll route each of these through the named buffer-size and header constants and the error-code names in the constants and error-code types, using the exact variants for the exact classes. Default constructor parameters need these to be compile-time constants.

The values must stay identical, so the bytes written and the error codes returned do not change. The 7-bit 76 write and the surrounding comments stay as they are. A test should check that the first encoded byte is still 0x80 and that the default capacity is still 4096. It should also check that failures still surface the same numeric codes as before.